Rooms and the scene transition around them behave oddly. Spawned rooms are not pooled as rooms: they are requested without saying which pool they belong to, so they probably share pool handling with ordinary assets. Rooms are also returned to the pool with a special no-disable flag instead of the normal return behaviour. During a teleport, the player's renderer fades out and back in at its own speed, ignoring the fade-out and fade-in durations set in the transition profile. Rooms should be pooled and returned like other room objects, and the player fade should stay in step with the scene fade.

Today the room load path calls RoomUtility.SpawnRoomAsync with just the key and Vector3.zero. That happens for the first attempt and again for the baseRoom fallback, which runs when the key points at a deleted room. Neither call says what kind of pooled object a room is. When a room leaves, both the exit path and DespawnCurrentRoom first call ReturnCurrentRoomSpawnedAssets and then AssetsManager.ReturnObjectToPool(currentRoom.gameObject, callOnDisable: false). The pooling API is probably being reworked in other files so that pool type is explicit at spawn time. The separate callOnDisable switch is probably no longer how room returns should be handled.

I'll pass PoolType.Room to both SpawnRoomAsync calls. The fallback must get the same pool type as the primary spawn. Otherwise a room loaded through the fallback would be pooled differently from one loaded directly, and the next exit would return it inconsistently. On return I'll drop the callOnDisable argument and use ReturnObjectToPool's default for the room object. The spawned children are still returned explicitly beforehand, so that ordering stays. The comment just above the exit-path call still says callOnDisable is false here and in DespawnCurrentRoom. I need to look at that comment, because after this it no longer matches the call. I also need to check what the default now does to the room's components when it is pooled.

For the teleport, SetRendererFade(1, 0) is called after the out-effect spawns, and SetRendererFade(0, 1) after the in-effect. Neither call passes a duration, so the player fade runs on whatever the method falls back to. Its timing therefore has no link to transitionProfile. I'll pass SceneFadeOutDuration to the fade-out and SceneFadeInDuration to the fade-in. That way the profile is the only place those timings are tuned. The SetRendererFade signature on player.Core has to accept a duration, which probably happens in another file.

A test should load a room whose key is missing and confirm that the baseRoom fallback room comes from the Room pool. It should exit and re-enter a room and check that the pooled instance is reused cleanly. It should also run a teleport with non-default profile durations and check that the player's fade-out and fade-in take those durations.